When iBAT is started with a script given by a path relative to the start folder, running that script in the local-path mode does not find the file. A relative command-line path should run the script just as a full path or a dialog-chosen file does, since users often type short relative paths.

In the main form, when a script comes on the command line, MAXPATH is set straight from CommandArgs[1]. The dialogs give full paths, but a typed path like rel/run3.bat stays relative. The runs later use MAXPATH to name the file and to set the console's working folder, so a relative path probably breaks there. The fix is to pass it through Path.GetFullPath at the point where it is stored, matching what the dialogs give. Normalising once there is simpler than patching every place that reads MAXPATH. The assignment still happens only after the read succeeds, so a failed read still leaves the previous path alone.

To test this I need the test child to pick a run mode before it fires a handler. So it reads IBAT_MODE and, when that is set, puts the value into toolStripComboBox1 before calling IBAT_FIRE. The test starts the child in a temporary folder with "rel/run3.bat" and mode 本地路径, then fires toolStripButton7_Click. It checks that a console opens with /K and the full path, that its working folder is rel, and that the GB2312 file content is unchanged.